The BoxCollider2D blocks in Obvobex.Elrivik.UnityEngineBlocks compare a bool against a local constant set to true before they read or write a property. This is noise, and it makes readers think the value might differ. The blocks should test the bool directly, with behavior unchanged.

Every In() method in these blocks declares a local bool constant, expectedValue, set to true. It then checks `statement == expectedValue` before touching the collider. In this file that means assigning hideFlags from hideFlagsIn. Comparing a bool to a constant true is the same as testing the bool itself. The constant is never set to anything else, so it only suggests a configurable value that does not exist. In at least one sibling block the false case has already returned before this check, so the condition is always true there. I'll drop the constant and write `if (statement)`, rather than keeping a named constant or flipping it to an early return. That keeps the change mechanical and the same across every block.

Nothing else in these methods changes. The `as` cast still turns a missing input and a wrong type into null. The HideFlags unboxing still throws when hideFlagsIn holds a null or a non-HideFlags value. The getter and setter blocks in the sibling files need the same edit. I should probably search the project for any other leftover uses of expectedValue. A test should confirm the same outputs and triggers for true, for false where that path is reachable, and for null inputs as before.